After calling Clear on the variable history, reading the state at any step throws a key-not-found error, even though the variables are still known. A cleared history should behave like a new one, with every known variable reading as unknown ("?").

Right now Clear only empties History and leaves SetVars alone. GetStateAtStep loops over SetVars and indexes History[var], so after Clear that lookup throws for the first variable. GetValForVarAtStep probably fails the same way for any known name. The fix that matches the class's own intent is to make Clear leave things as the constructor does: each variable in SetVars gets a list holding the single entry (0, "?"). I considered clearing SetVars as well. That would stop the throw, but it would drop the set of known variables, and GetVariables would then return nothing. Callers probably expect the variables to survive a reset.

The stale comment above the History[var] lookup goes away once the lookup is safe. A test should clear a populated history and then check two things: GetStateAtStep at a later step gives "?" for a known variable, and GetValForVarAtStep on another known variable also gives "?".